Other parts of the project talk to the ERP module under a second set of names: logging in with the start GUID, asking whether the program was started through an ERP interface, handing over the order file, and taking over order data or Vellemex and StepAhead project data. The module does not offer these names today, so those callers do not build. The module should answer to them and behave exactly as the existing routines do, so both sets of callers work.

The ERP module already does everything the callers want. checkERPImportStart takes the GUID passed at start and reports whether the import start is valid. Partner.bem holds the active partner, with Partner.ERPPartner.None meaning no ERP start. ModPVscout.setOrderDataQuavitecSharp and the setProjektdaten routines in the Vellemex and StepAhead ImExportProjektdaten classes copy data into the project. Only the names differ. I could rename the existing routines, but they have callers of their own that I would then have to change too. So I add thin members to the module that forward unchanged: anmelden returns checkERPImportStart, IstAktiv compares Partner.bem with None, and the three uebernehme methods delegate one to one. setERPDatei only keeps the path in a private field. Whether anything needs to read that path back still needs a look before I add a getter.

The same pattern goes beyond this module. OrderData, Vellemex_Projekt and StepAhead_Projekt get shared Laden functions that forward to the existing read routines, as partial classes in new files. FrmAusdruckErweiterung gets Bild and btnDeleteBild properties that point at the designer controls. Because the new members only forward, compare Partner.bem or store a path, no behaviour changes. A test should show that anmelden and checkERPImportStart agree for a valid GUID and an invalid one, and that IstAktiv is False exactly when Partner.bem is None.